Every test class that works on the database files sets up its own temporary folder, points the data store at it, and cleans up afterwards. The copies disagree: some never restore the store's folder, and the home tests reset it to the application base directory rather than to its earlier value. I want one consistent setup that always puts the previous folder back.

In HomeTests the constructor creates a folder under the temp path, sets BaseDAL.DataPath to it and then calls Dbase.ChkFunctionTable(). Dispose clears the CSysMess state, resets DataPath to AppDomain.CurrentDomain.BaseDirectory and deletes the folder. That reset assumes the base directory was the earlier value, which is not necessarily true. Other classes repeat the same setup with small differences. ThemeAddTests, VirtualDeviceTests, TotalGainTests and DALTests only delete the folder and leave DataPath pointing at a folder that no longer exists. GpioTests and ValdaniaTests save the earlier value and restore it. I will take the Gpio approach and put it in one abstract base class that implements IDisposable. The base saves DataPath in a field initializer, creates the folder, points DataPath at it, and in a virtual Dispose restores the saved value and deletes the folder.

HomeTests then derives from that base. Its constructor still calls ChkFunctionTable, which is fine because the base constructor runs first and the folder is already in place. HomeTests overrides Dispose, clears its CSysMess state, and calls base.Dispose() last. TotalGainTests needs the same override pattern. The System.IO imports are no longer needed. A check worth making is that DataPath after Dispose equals its value before the test, and that the folder is gone.